Printing a sales condition ("Yazdır" on the Satış Koşulları condition screen) shows the discount columns incorrectly. The print grid formats those columns as numbers, but the discounts arrive as plain text, so a discount of 12.5 is not shown with the grid's three-decimal numeric format. Printed condition sheets should show discounts in the same numeric format as the rest of the program. The print screen should also open reliably, without failing on its database fetch.

When printing, the condition screen copies chosen columns of its DataGridView into a table through DatagridView_To_DataTable_BelliSutunlari. That helper adds each column by name only, so every column is a string column and each cell becomes text. The condition screen's gridView1 has a numeric DisplayFormat on the discount column. A numeric format has no effect on a string, so the printed discount comes out as whatever text the value converted to. The fix that fits is to create those columns as typeof(object), so each cell keeps its value as it is. I could instead read each grid column's ValueType, or parse the strings back into numbers. Object is simpler, though: it keeps nulls and mixed cells without guessing a type, and the helper still skips the new-row placeholder.

The print path also fills a table on a new connection built from mytype.SqlBaglanti.ConnectionString. Once that shared connection has been opened, its string probably no longer carries the password, so the fill can fail. I will build the connection from SellaRix.mytype_logo.sqlbaglantistring instead, the string as FormMenu set it, and keep the existing hataengellemekapali behaviour.

For the test, I seed a LOGO item and a condition with one detail row where ISK1 is 12.5. I open the condition from the list and tick checkBox1, which the print path probably needs. Then I fire simpleButtonyazdir_Click. The test asserts that column 2's display text equals 12.5.ToString("N3"), which keeps the comparison independent of culture. Printing opens a PrintPreviewDialog that would block the test, so the Mesajlar helper also has to close that dialog along with message boxes.